Several local names in the structural extraction class (the one that reads selected Revit elements into a snapshot) are cryptic or simply wrong, and that makes the code hard to follow. The set of framing ids already added is called colIds but holds beams. The bounding-box minimum is "big". The dimensions carry a stray "6" suffix. The name-matching helper is "yg". The steel reader is "Steel0". Please rename these so each name says what it holds or does. Behaviour must not change at all: same elements collected, same dimensions, same warnings, same steel cache per type.

This is a pure readability pass over the extraction class. FromSelection sorts the selection by category. It keeps a HashSet<long> named colIds, and the comment next to it says it tracks trabes already included. It is only ever used to dedupe entries in the beams list: first for directly selected framing, then in the two loops that pull in framing near a selected floor or footing. The name is actively misleading, because columns go into cols without touching that set. I'll call it beamIds and update all three Add calls.

In those two proximity loops the padded box is built from "big" and "bigMax". The first is the minimum corner, so bigMin pairs naturally with bigMax. Each loop declares its own locals, so I rename them in both places and in both Hit calls. The floor loop keeps its pad of 1 ft in plan, 3 ft down and 0.5 ft up. The footing loop keeps its uniform 1 ft. I'm not touching the duplicated local Hit function. Pulling it into a shared helper would be a small refactor beyond naming, and I want this pass to stay strictly behaviour-neutral.

In the name classifier, the local predicate "yg" checks whether any keyword appears at a word start in the lowercased family plus element name. Has reads correctly at each call site: Has("col", "pilar", …). The order of checks stays exactly as it is, with columna, then trabe, then zapata, then losa excluded for floors. That order matters, because "contratrabe" is caught by the trabe branch before anything else.

In the solid-geometry reader, b6/h6/l6 become b, h and l. I need to confirm that no other local in that method is already named b, h or l. The Hit lambda parameters and later names like B (an XYZ in another method) are separate scopes, and C# is case-sensitive. The compiler will catch any clash, so building is the real check here. The fill ratio vol / (b*h*l) and the 0.85 and 0.98 thresholds stay the same.

A few more names follow the same idea. In the beam profile code, the local XY(XYZ) function becomes AddPoint, since what it does is push projected coordinates into pts. structFam really means "is a steel FamilyInstance", so steelFam. Steel0 becomes ReadSteel, the uncached reader behind the caching wrapper. The thread-static backing field _sc becomes _steelCache, behind the SteelCache property. In the type-parameter fallback, the local "bb" holding the flange width becomes bf, matching dto.Bf and the parameter name it reads. In this method "bb" doesn't denote a bounding box, but elsewhere in the file it does, so the old name invited confusion. None of these are public, so callers elsewhere shouldn't be affected. A project-wide search for Steel0 and _sc is still worth doing, in case reflection or another partial refers to them.

For verification, the build must succeed, and a snapshot of a representative selection should match the one from before the renames. That selection should include columns, beams adjacent to a floor, framing near a footing, a steel section resolved from type parameters, and a clipped rectangular element. The checks are identical element counts, the same B/H/L values and warnings, and steel resolved once per symbol id through the cache.